When a user approves a workflow task through CompleteTask and sends a file together with its metadata (properties such as a title), the task should end up completed and the call should report success. Nothing currently checks that this approve-with-file path actually completes the task.

The existing tests in this class start a workflow with Launched, call the task endpoints through Call on api/v1/wf/Task, and then read the WFAssignment row through finx.Db() to check its Status. They cover plain completion and locking, but none sends FileContent and FileMetaData in the same request as a decision. That path probably goes through extra handling for the file and its Properties before the assignment is updated. Any fault there could leave the task open while the call still looks fine, so I want it covered. I still need to check the controller code to see whether it needs a fix as well, or only the test.

The test should be end to end, like its neighbours, not a unit test on the handler. It launches one task with fresh Guids and posts Decision 1 with a small base64 FileContent and a FileMetaData object holding a Title property. It then asserts two things. The response body must be the JSON string "True". The stored assignment Status must be 4, the value the test takes as completed. Checking the database as well as the response catches the case where the endpoint reports success but never completes the task.